Disposing an owning StateSetManipulator, or any similar wrapper of a reference-counted native object, throws a MethodAccessException instead of freeing anything. Callers cannot dispose these wrappers normally, and the native object is never released. Dispose should give back the native reference.

Right now Dispose on StateSetManipulator, when the wrapper owns the pointer, sets swigCMemOwn to false and then throws MethodAccessException saying the C++ destructor is not public. Because of the throw, the first call never resets swigCPtr and never reaches the base cleanup. A second Dispose skips the owning branch, drops the handle and reaches the base cleanup, so the native object is never freed. The protected destructor is intended: these are Referenced objects, so the fix is not to call the destructor. The fix is to release the wrapper's reference through osgPINVOKE.delete_Referenced(Referenced.getCPtr(this)). The object is then freed once nothing else holds it.

I keep clearing swigCMemOwn before the release, so a repeated Dispose does not give the reference back twice. The same pattern runs across many wrappers (SpherePlaneProjector, ImpostorSprite, Technique, FileCache, Glyph and others), so they all change together, and their doc comments need updating. A test should check three things. First, Dispose on an owning instance does not throw and zeroes the handle. Second, a second Dispose is harmless. Third, a non-owning wrapper does not call delete_Referenced.